The process and service helpers in the upgrader use cryptic one-letter local names: p for a process, a process array and a file path; i and i1 for loop items and attempt numbers; n and m for attempt counts; s for the service controller; t for a file name. Reading the start/stop retry loops and the kill routines takes more effort than it should, and the comments have to explain what the letters mean. The code should read clearly on its own, with names that say what each value is. Behaviour, log messages and retry semantics must stay exactly the same.

The file holds the upgrader's routines for stopping and starting things: a wait-then-kill loop for a named process, helpers that kill every LLExec, Modbus2GDBGateway and ServiceController process, a routine that locates ServiceController.exe and launches it as the logged-in user, one that starts TelevisService.exe as a plain process, and two retry loops that start and stop the TelevisService Windows service. They all work, but their locals are single letters. The same letter p means a Process in one method, a Process[] in another and a path string in a third, and inside the kill loops i is a Process, not an index.

The retry loops are the worst case. n is the configured number of attempts, clamped to at least 1 with Utilities.NoLessThan; m counts attempts left; i1 is computed as n + 1 - m to get the one-based current attempt for the "attempt {0}/{1}" message. Part of a comment exists only to decode these letters. Renaming them to attempts, attemptsLeft and attempt makes the arithmetic read naturally, and I reword the comment to match, keeping its example of 1/3, 2/3 and 3/3. s becomes service, and t becomes televisFileName, which sits naturally beside the existing televisExecutable.

I could restructure the loops, for example by using a for loop over the attempt number or pulling out a shared retry helper, since the two loops are nearly identical. I choose not to. The loops differ in ways that matter: the start loop sets result and pauses even after the last failed attempt, while the stop loop pauses only when attemptsLeft is still above zero and treats an inner "The service has not been started" message as immediate success. A shared helper would have to model both, and that risks changing timing or outcomes in a routine that runs during upgrades. A pure rename keeps control flow, comparisons (attemptsLeft > 0 for continuing, the early-exit assignment to 0) and every traced string byte-for-byte the same.

The edge cases are all about scope and not changing meaning. In the kill helpers each try block declares its own array, so reusing the name processes in sibling blocks is fine, and the foreach variable becomes process. In the wait-then-kill routine, processName is already a parameter, so the loop variable process doesn't collide. I need to check there is no field or other local named process, processes, service, attempt or attempts in the enclosing scopes, because a shadowing conflict would either fail to compile or silently bind to the wrong thing. The ServiceController type name versus the local service is no issue. The path variable becomes serviceControllerPath, and I have to update every use: the File.Exists check, the not-found message, the ProcessAsUser.ExecuteExternal call, the failed-launch message, and the catch block's message, since that catch block is outside the inner try but still in scope.

No other file needs to change; these are method-local names with no external visibility. The formatted messages use the same arguments in the same order, so log output is unchanged, which matters if anyone greps upgrade logs.

For testing, the main thing to pin down is that nothing observable moves. A test around the retry loops should check that with the setting at 0 or negative, exactly one attempt runs, that a run with three attempts logs 1/3, 2/3, 3/3 on repeated failure, that success on the first try stops the loop, and that the stop loop treats an already-stopped service as success without sleeping. Beyond that, a clean build and a read of the traced strings confirm the rename is complete.